A play started from the main menu through the scene builder is not reliable yet. The in-game score label is blank until the first point is earned, when it should read "0" from the start. The results screen lacks most of what the game code expects. Its zone map is wired to the wrong elements. There is no progress bar toward the next rider, and there are no result labels. The shop's lists and preview are not parented under the shop panel. A start-to-ride test should reach a moving hero with a "0" score and no host errors.

Today the builder makes the results screen as a flat row of eight elements under "dead", named title, results, new_skin, zone, score, crowns, rate and progress_ad. The zone map is a separate inactive "zone_progressor" object hung straight off the UI root. Its this_NUIE points at e.dead[3], the "zone" element, and its pb_NUIE points at e.dead[4], which is the score element, not a progress bar. Nothing adds a dead-screen component, nothing builds a progress_bar, and s._ADS never gets a PB. Any path through the game's end that touches those is probably what fails or throws.

I want the results element, dead[1], to own the whole results view. I'll move the zone map setup into its own static method, results, called with s and e.dead[1]. That keeps the already long method from growing and groups the wiring in one place. The method adds an NUI_dead_screen to the results element. The zone map becomes a proper element under it, switched off like before, and is set as both the dead screen's zone_progressor and the map's own this_NUIE. A new progress_bar element becomes pb_NUIE. Its component gets PARENT, NUIds, the bar and mask meshes, a counter text and two curves, and _ADS.PB points at it. I also create the label elements the dead screen refers to: progress, nopopup, crown, start-with-life, start-from-race and the wheel of fortune. dead[1] itself starts inactive, since it should only appear when the dead screen opens. The slots formerly called new_skin and zone are renamed continue and new_rival to match how the screen is used. The rival slot gets a "preview" child.

I could keep the zone progressor under the UI root and just repoint pb_NUIE at some new element. But then the map would live outside the screen that shows and hides it, and the dead screen would have no handle on it. Building it as a child element of results ties the map's visibility and its references together.

A few smaller fixes serve the same goal. The score element's Text gets "0" as its initial text, so the label reads correctly before cur_score2txt ever updates it. shot_target is now made inactive, probably because the game switches it on only when aiming. The bike's trigger collider goes on layer 2, which is Unity's Ignore Raycast layer. My guess is that raycasts cast around the hero, perhaps toward the ground, currently hit the bike's own trigger. That still deserves a check against the game code. The shop's skins list and preview are now parented under e.shop[0], the panel, so they follow the panel rather than sitting beside it. I also stop forcing temp_start_decod to false. Whether anything else relies on that default needs a look.

Alongside this, the pool's ground becomes a plain mesh without the old road box collider. The pool also gains turn points and prefabs. The make helper marks "on_bike" and "on_bike_stay" as looping by exact name instead of any clip starting with on_bike. The runner's dump now prints the bike's y as well as x and z, which helps see whether it falls or rides on the ground.

A test should begin from saved data of a finished tutorial. It presses leave_tavern, and after ten frames it finds "game/score: \"0\"". After thirty more frames the hero's x has grown by more than 1. After a skull_coin is added, the score reads "1". Host.errors must stay empty throughout. The first-start and main-menu paths should keep working.